Two problems show up on standard graphs. On a chart whose X axis is measured depth, adding a fault does not blank the gamma point at the fault's depth, so the trace runs straight through the fault. On the True Stratigraphic Position log, looking up a measured depth (for example, to place a colour segment) can land on the wrong plotted point, because rows with no dip are not drawn. Both should line up with what is actually drawn.

Today `InsertFaultHoles` matches faults by depth only when `_xType` is `CurveType.DEPTH`. In every other case it asks `GetCurveDataRowFromCache` for the fault's row under `_xType` and compares X against the cached value. A graph whose X column is "MeasureDepth" but whose `_xType` is something else therefore compares depths against a curve value. It probably never matches, or skips the fault when the cached value is null. I'll treat X as depth when either `_xType` is DEPTH or `GetXColumnName()` is "MeasureDepth". In that case I build a `CurveDatum` straight from the fault's measured depth instead of going through the cache, and only check for a null value in the curve-value path. Only the first equal X is still blanked per fault.

`GetXIndexForMeasureDepth` indexes into every row from `GetRows()`. The plotted arrays, however, leave out rows with a DBNull dip unless `GetIsOkToShowAllData()` is true, so the returned index is offset from `XData`/`YData`. I'll apply that same filter before searching. That is simpler than mapping indices back afterwards, and the empty and past-the-end behaviour stays the same. The doc comment needs updating to match.

The tests should cover both cases. With a fault at 7100 on the MD gamma chart, the point found at 7100 should have X equal to 7100 and Y equal to -999.25. On the TSP log's gamma graph, the X at the index found for 7100 should equal that row's `WB_Variance_From_TSP_0`.